When offline progress is synced to the server at visitor login, bought weapons are not recorded correctly in the server's weaponbag table for the account. The sync should push every locally owned weapon, tied to the right account, so no purchases made while away are lost.

In SyncLocalDataToServer, the WeaponBag loop builds each row's data from only GameID and Level, with no AccountID. It also passes the shared whereData as the match condition to SyncTableData, so the condition never names the specific weapon. The likely result is that rows either aren't matched per weapon or land unattached to the account. I'll build a per-row where condition from AccountID and GameID, and add AccountID to the row data too. I'm keeping the shared whereData because other tables probably still rely on it.

The existing test only checks Coin and that set_save_date was answered. I'll have it also buy weapon 2 offline. Since buying probably costs coin, I'll capture the coin value after the purchase and compare against that. Then I'll assert that the weaponbag rows for the account hold exactly GameIDs "1" and "2", sorted, which covers the starting weapon plus the new one.